On Linux under Mono, the web links in the viewer do nothing. This covers the PayPal donation button, the author website, online support, add-ons, the manual, and the GPS map buttons. Only the local help pages open today. Every web link should open the full address in the desktop's default browser, just as it does on Windows.

Right now `buttonPayPal_Click`, the help-menu handlers, the GPS map buttons and a `https://` link handler in another form all call `Process.Start(url)` directly. Under Mono that call starts no document or address through the shell, and it throws a `Win32Exception`. `ShowLocalDoc` already copes with this: it catches that exception and falls back to `xdg-open` with the path in quotes. The web links never got the same fallback. Rather than copy that try/catch into every handler, I'll move it into one internal static helper on `Main` that takes a document path or an address. `ShowLocalDoc` then becomes a one-line call to it, and the other forms call `Main.OpenDocumentOrAddress`.

Addresses contain `&` and `?`. Quoting the argument keeps the address as a single argument, so nothing after the first `&` is lost. The test should pin down that the full PayPal address arrives at the opener unchanged. To check that, I'll put a fake `xdg-open` first on PATH that writes its arguments to a file. The test waits for the file with a bounded poll and compares it exactly, including the trailing newline from echo. PATH gets restored afterwards.